The storage handler takes a file extension either with or without a leading dot ("db" or ".db") and strips the dot in three separate places: when building the file path, when searching for numbered variants of a name, and when listing existing files. Each spot repeats the same trimming by hand, so they can easily drift apart and treat the two forms differently. I want the normalisation defined once and used everywhere, with no change in behaviour: "db" and ".db" must still give "name.db" and the same search patterns.

Today `FileExtension` is a computed property that calls `GetFileExtension()`. Three places then trim a leading dot from it themselves. The numbered-variant search builds `{replacedName}*.{FileExtension?.TrimStart('.')}`. The path builder checks `fileName.EndsWith("." + FileExtension.TrimStart('.'))` and appends the trimmed extension. The file listing builds `"*." + FileExtension?.TrimStart('.')`. The path builder has no null-conditional, but it sits behind `string.IsNullOrEmpty(FileExtension)`, so it cannot hit a null there. The logic is the same in all three, just copied.

I'll add a private read-only property, `FileExtensionWithoutDot`, that returns `FileExtension?.TrimStart('.')`, and use it in all three places. I'm leaving `GetFileExtension()` and the public `FileExtension` alone: callers may rely on the value as given, dot included, and the `IsNullOrEmpty` guard still checks the raw value. I'm also not caching the trimmed value in a field. `FileExtension` is recomputed on each access, probably so subclasses or later state changes are respected, and a computed property keeps that. For null, the new property gives the same result as each old call site: the patterns still come out as `"*."` and `{replacedName}*.`, and the path builder still returns the bare file name through the guard.

Tests should pin down that "db" and ".db" both produce `name.db`. They should check that a name already ending in ".db" does not get the extension twice. A null or empty extension should return the name unchanged. The existing-file listing and the numbered-variant lookup should find the same files whichever extension form is configured.